Several types in the clock-cycle, ready-effect and player-blink paths have meaningless names, and so do their fields and methods. Examples are the award request class `oa`, the ready-effect payload `mg` with its field `hsw`, the blink event `dim` with `aitu`/`aitv`, and the blink dispatcher `fw`. `BuildContextProvider.BuildHud()` also has a misleading name, because what it builds is the award-clock-cycles command. The command tests read like puzzles because of this. The code and tests should use names that say what each piece carries or does. Behaviour and the serialized wire format must stay exactly the same.

Right now the command tests build an `ActivateReadyEffectCommand` from an `mg` whose `hsw` is the player id. They read award requests back as `oa` instances. They subscribe to `fw` to catch blinks and inject a `dim` with `aitu` and `aitv` into `NetworkPlayerBlinkCommand`. The HUD test calls `BuildHud()` on `BuildContextProvider`. Every one of these names hides meaning that the comments on the types already spell out. The comment on `oa` calls it the award-clock-cycles request, `mg` is the ready-effect payload, `dim` is the player-blinked event, and `fw` hands each blink to its listeners. The job is a rename that gives the code those meanings directly.

I'm picking names that match what the code already says about each piece. `oa` becomes `ClockCyclesAwardData` and its setter `iec` becomes `SetValues`, which matches `NetworkPlayerBlinkedData.SetValues`. `mg` becomes `ReadyEffectData` with `hsw` renamed to `playerId`. `dim` becomes `PlayerBlinkEvent` with `blinked` and `playerId`, the same names `NetworkPlayerBlinkedData` uses. `fw` becomes `PlayerBlinkDispatcher`, which lines up with the property name `NetworkPlayerBlinkCommand` already injects it under. `btw` becomes `ClockCycleService` and `ypz` becomes `TryGetClockCycles`, because it returns a bool and has an out parameter. `BuildHud` becomes `BuildAwardClockCyclesCommand`, since that is what it returns. The `AttackMessage` fields `nwa`/`nwb`/`nwc`/`nwd` become `attackerId`, `targetId`, `buildModeType` and `hitAmount`.

I could add adapter types or keep the old names as aliases, but nothing here is public API. The classes are internal and the DI bindings sit in `MainCompositionRoot`. A straight rename across all references is simpler and leaves no dual names behind.

The main edge case is serialization. `ReadyEffectData.Serialize` and `Deserialize` keep using `BitConverter` on the same single int. Renaming the field leaves the bytes unchanged, as long as I only touch identifiers and not the logic. The award data's serialization body needs the same care. The `EngineTests` cases decode parameter 245 back into the award class and check the values, so they will catch any accidental change in layout. I also need to make sure the container bindings in `MainCompositionRoot` are updated for `ClockCycleService` and `PlayerBlinkDispatcher`. Otherwise the bindings would still name `btw` and `fw`, which no longer exist, so the build would fail at compile time.

Beyond the command classes, the payload classes, the services and the composition root, any other callers of these names have to follow: engines, views, and whatever uses `AttackMessage`'s fields or `btw`'s overclock events. I'll rely on the compiler to find them and should still check for reflection-based or string-based lookups. `AttackMessage`'s members were probably used widely, so I'll give that a careful pass.

The tests should stay the same in what they assert and change only in the names they use. The ready-effect test still expects player id 4 to reach the sender. The award tests still expect (3, 10f, Recon) and then no award when the hit amount is zero. The HUD-built command should still yield 2f, a sent blueprint (5, 3f), a spawn (7, 1f) and a battle start (8, 4f). The blink test still expects (true, 7) at the subscriber. If all of these pass unchanged apart from the names, the rename preserved behaviour.